When an expression ends in a bare '<' or '>', the tokenizer reads one character past the end of the string and throws an index-out-of-range exception. It should instead produce a plain less-than or greater-than token, so that a trailing comparison operator is handled predictably rather than crashing.

In ExpressionTokenizer, once '<' is consumed the code peeks at expression[GetPosition()] to decide between "<=", "<>" and a plain "<". The '>' case does the same to check for "=". Neither checks that the position is still inside the string. When the operator is the last character, the index equals expression.Length, and the lookup throws before the single-character token can be produced.

The smallest fix is to guard the peek itself. For '<' I switch on a '\0' sentinel when past the end, so it falls to the same branch as any non-'=' or '>' character. I'm assuming '\0' never hits a real case label there, but I'll confirm. For '>' I short-circuit with a length check before the comparison. Other cases that look ahead probably deserve the same look. Tests should pin down "a<" and "a>" giving plain less/greater tokens, and that "<=", "<>" and ">=" at the very end still tokenize correctly.